When converting programs with multiple function blocks, a block that has to sit below a preceding block is not pushed down far enough. The blocks to its right end up overlapping or placed above where they belong. Blocks constrained to be under an earlier block should always land at least one row below it, with the blocks to their right shifted by the same amount, so the converted layout stays valid.

In both constraint branches, the code computes a vertical offset when `previous` sits at or below `bottomConstraintFb`, that is, when `previous.VerticalLevel >= bottomConstraintFb.VerticalLevel`. It then shifts `bottomConstraintFb` and every block in `_functionBlockIoConstraints` on the same `HorizontalLevel` with a greater `VerticalLevel` by that offset. The offset is currently `bottomConstraintFb.VerticalLevel - previous.VerticalLevel + 1`. Under that condition the result is at most 1: when the levels are equal it is exactly 1, and otherwise it is zero or negative. So unless the levels are equal, blocks either stay put or move upward, which is the opposite of what the comments intend. The operands are simply reversed.

The fix is to swap them to `previous.VerticalLevel - bottomConstraintFb.VerticalLevel + 1`. That is always at least 1 under the guard, and it places the block exactly one row below `previous`. The same mistake appears in both the `<=` and `>=` horizontal branches, so both need the change. I'm keeping the existing shifting loops. A test should cover a block whose producer is two or more rows lower, checking that it ends up one row below the producer and that the blocks to its right keep their relative spacing. The equal-level case should still give a shift of 1.